When a player taps the header button on a Fast Play leaderboard cell, the stats screen should open for the player in that leaderboard row. Today it opens with default stats settings rather than that player's profile, so browsing other players' stats from the leaderboard does not work.

The header-button handler in FastPlayLeaderboardCellViewModel checks that the root view stack is not transitioning. It then waits for the StatsHeaderViewModel, raises the "HeaderButton" trigger, calls SetStatsSettings() with no arguments, and pushes the stats view. Because no player is passed, the stats header has nothing that ties it to the tapped row. The cell already holds _leaderboardEntry.Player, a UserInfo. I want to hand that to SetStatsSettings as a PlayerDto, with the two leading flags set to false. I also still need to check what those flags control in StatsHeaderViewModel.

To convert the player, I'm making UserInfoToPlayerDto in DataTransferObjectShims an extension method, so the call reads _leaderboardEntry.Player.UserInfoToPlayerDto() and the mapping lives in one shared place rather than being rebuilt in the cell. Some sibling helpers get the same extension treatment. Along the way I'm removing the unused MojoGUI.Graphics2D import. A test should show that tapping a row opens stats for that row's user id and name. It should also confirm that nothing is pushed while the stack is transitioning.